In the first-time-experience local server, building levels in the seed end up in the wrong slot of each building entry. The TASK_2 step sets the farm's level at one index, and applying a step result writes levels at another. Code that reads building levels from index 1 therefore sees stale values during the tutorial. Both places should store the level where the rest of the seed expects it.

Right now the TASK_2 case writes "2" to `Global.ap + 2` of the farm entry at `Slot_Farm`. Its own comment admits that the level change in fillSeedByStep writes to index 1. The loop that applies the result, walking positions and taking `lvl` from each entry, writes to `Global.ap + 3`. So the farm's level lands in two different slots depending on which path ran. The loop's slot disagrees with both the comment and TASK_2. Index 1 is the one the fillSeedByStep level change already treats as the level, so I'm aligning both writes to `Global.ap + 1`. I'm not adding a new place for the level. Indices 2 and 3 probably hold other building fields, which these writes have been clobbering. I'll update the TASK_2 comment so it no longer describes the mismatch.

The preconditions stay the same. The farm entry must exist before TASK_2, and every position in the result must already have an entry, or the indexer chain fails. A test should run TASK_2 and a result-driven update against a seeded city. It should assert that the level appears at index 1 of the building entry and that indices 2 and 3 keep their original values. Other readers of building levels may assume a different slot, and that still needs a look.